The API settings view model copies `StoredApiKey` into a local variable that is used only once, in the check that decides whether to clear the last validation time. This adds noise to the logic. Read the property directly, with no change in behaviour.

Right now the method trims the entered key into `normalizedApiKey` and copies `StoredApiKey` into `storedApiKey`. That local is used once, as the third part of a short-circuited condition. The condition clears `_lastSuccessfulValidationAtUtc` when the trimmed key is non-blank and differs, by ordinal comparison, from both `_lastSuccessfullyTestedApiKey` and the stored key. The local gives no name that the property does not already give, so I will compare against `StoredApiKey` directly and keep the comment that explains the rule.

There is one subtle difference. With the local, the property getter runs every time. Inlined, it only runs when the first two comparisons pass. I still need to look at the getter and confirm it is a plain read with no side effects or costly lookup. If it is, the behaviour is the same. No other code has to change. The existing tests should keep pinning the four cases. A blank key keeps the time. A key equal to the last tested key keeps it. A key equal to the stored key keeps it. Any other key clears it.